The encode/decode type enumeration only knows a few basic kinds (Unsigned, Signed, IEEEDouble and the earlier entries). Signal definitions and tester code also use packed and inverted integers, MSB/LSB-first signed layouts, split-offset unsigned integers, tyre-pressure units (mbar, psi, kPa), VIN, and the spellings ASCII_Chars, BCD_Chars and Formula. None of these can be expressed or resolved today, and all existing codes must keep their values.

The enum in this hunk is probably TesterCommonFunctions.EncodeAndDecodeTypes, since the other files now refer to its HEX and ASCII members. It currently stops at IEEEDouble, so every name that callers and configuration use beyond that has nothing to match. I add the new kinds at the end, after IEEEDouble, rather than in some grouped position earlier. That way they take the next free values and every existing member keeps its number, which matters if these codes are stored or compared as integers. ASCII_Chars, BCD_Chars and Formula are aliases set equal to ASCII, BCD and HEX rather than new codes, so the old and new spellings decode the same way. Some spellings, such as "Marly", are unclear, but I keep them exactly as the callers write them.

Because of the aliases, ToString or Enum.GetName on those shared values may return either name. Any code that round-trips these enums through text needs a look. A test should check three things: the existing members keep their values, Enum.Parse accepts each new name, and each alias equals its target.